Callers of the instance-level ISAM wrapper cannot rebuild or compact a closed data file and its indexes from an IFIL description. The tools need both operations so that damaged indexes can be repaired and deleted records dropped without opening the files.

The instance wrapper forwards operations to mVeltalin and calls SwitchVeltalin(regId) first, so the engine works on the right registration. The static layer now has RebuildIFile and CompactIFile. Each marshals the IFIL_STRUCT to native memory, calls the engine's rebuild or compact routine, and copies the engine's file number back into tfilno. That is why the struct goes by ref. Nothing on the instance side exposes these yet, so callers of the wrapper cannot reach them. I add two thin methods, RebuildIFile and CompactIFile, that follow the same pattern: switch the registration, then delegate.

I don't call the static methods directly. That would skip SwitchVeltalin and could run against the wrong instance. I return the engine's status unchanged as an int, so errors such as files still being open come back to the caller. A test should check that tfilno is filled in after a successful rebuild or compact. It should also check that compacting a file drops its deleted records.